SaveParam, which writes all project and device settings to an INI file, is hard to read and hard to trust. It is full of redundant string casts. Map file names and record settings go through small helpers whose names do not match the fields they return: a "record mode" that is really FileMaxSize and a "record format" that is really PositionDelay. Device types are converted inconsistently. Please clean this method up so that it reads the model fields plainly and each key visibly maps to the value it stores. The saved file must still load correctly.

SaveParam clears the target file, opens an INIClass over it, and writes one section after another with WriteIniValue. Every section name and format string comes from GetString(n), and almost every call is wrapped in a (string) cast even though the result is already passed where a string is expected. The timestamp local is named p, which tells the reader nothing. Most of the noise is these casts, and they hide the real shape of the method.

The misleading parts are the indirections. Map file names come from GetMapItems(MapParam), which just returns MapParam.FilesName. The loop casts that result to System.Array for its length and to object[] for each element. The record section writes GetRecordMode(RecordParam) and GetRecordFormat(RecordParam), but those helpers return FileMaxSize and PositionDelay. Anyone matching INI keys to fields is sent the wrong way. I will read MapParam.FilesName and RecordParam.FileMaxSize / RecordParam.PositionDelay directly, and then delete the three helpers. With them gone, the helper file no longer needs its TelveVik.DataSturct using. The keys and values written stay the same, so the loader is unaffected there.

I prefer inlining over renaming the helpers. Each one is a single field access with no logic, so a better name would still add a hop for no gain. Dropping the casts is safe because ConcatStrings, ConcatValues and GetString already produce strings for the places they feed. I also rename p to now, since it holds the GetNow() result used to build the save timestamp.

Device types need the most care. Today they are written as ((int)X.DeviceType).ToString(), and for PRH, PRH2, the heading device and the attitude device through ((int)(byte)...). The extra byte step only matters if a value falls outside the byte range, so I drop it where I am already touching those lines. For DeviceGPS and DeviceParasGNSS I switch to DeviceType.ToString(). That is only correct if the loader parses what that produces. If DeviceType is an enum, ToString yields the member name rather than the number. So before relying on this, I still need to look at how the loading code reads those two keys and confirm it accepts that form. Sounder, integrated and attitude keep their current expressions.

The change spreads to other files. The loader uses a ZhdCommunication alias for QuadatiaCommunication when it parses CommType for GNSS, heading and attitude. Because SaveParam writes CommType via ToString and the loader uses Enum.Parse, naming the enum directly there removes one more confusing name without changing behaviour. The alias using can then go.

A test should save a fully populated configuration and load it back, and every field should round-trip. That covers the map file list, including an empty FilesName array, where the loop must write nothing. It also covers FileMaxSize and PositionDelay under their existing keys, the timestamp layout, and above all the GPS and GNSS device types under the new serialization. A second check should load a file written the old way, with numeric type values, and confirm it is still accepted. Existing users' settings files must not break.